For a UL infeed whose system configuration is set to DC, the calculation report's infeed page does not reliably show that configuration in its settings table. The "System configuration" row should show exactly what the user picked and saved on the UL infeed page, "DC" in this case. Without that, the printed report can contradict the project's own infeed settings. A regression test should lock this behaviour in.

The report's infeed page builds its settings table in InfeedObject, through CreateInfeedSettingsTable and InfeedUlSettingsResources. The UL infeed page saves its system configuration in InfeedUlSettingsViewModel.Save, on the UlElectricalNetPropertiesModel in the graph. My guess is that the report side does not read the value from where the save put it, or it maps the UlSystemConfiguration value to the wrong text, so a DC infeed does not come out as "DC". I still need to check which of these it is before I touch the resource mapping. I want the report to read the stored model, not rebuild the value from other infeed data, so that the page and the report share one source.

The test should follow the real path and not set up fake state. It creates the infeed with InfeedHelperUl.CreateNewInfeed on a DesignerHost. It then sets SystemConfiguration to DC on the electrical net, cast to UlElectricalNetPropertiesModel, and runs GetSaveInfeedSettingsCommand against host.Graph, just as the page does. Finally it asks CreateReportObjectCreator().Infeed for the settings table of the infeed's group. It should assert that exactly one row has Value1 "System configuration" and that this row's Value2 is "DC". Using Single also catches a duplicated row. I chose DC because it is the case that differs from the usual AC setups, so a wrong default would show up. The test file needs usings for the Common.Models and CableDimensioning.Common.Ul namespaces.